The pose mod keeps its reference to the game's pause screen in a public field called `Turtle`. The name says nothing about what the field holds, so the mod, the cutscene module and the tests are harder to read. The field should be renamed to say it is the pause screen. Behaviour must not change.

`kg_PoseMod.Turtle` is a `PauseScreenScript`. `Start` fills it from `FindObjectOfType`, and a lot of code reaches the rest of the game through it: the highlight bug script reads `Turtle.Show` and `Turtle.InputManager`, `OnGUI` draws the marker, `SpawnSpecial` and `PlayAsYandereKun` use `Turtle.StudentManager`, and `kg_CutsceneModule` goes through `mPoseMode.Turtle.Yandere` for sanity, atmosphere, HUD and clock commands. Why it was called `Turtle` is unclear. I want to name it `PauseScreen` to match its type. I'm doing a plain rename rather than adding an alias property, because an alias would keep the confusing name alive.

It is a public field, so every reader breaks at compile time. That forces me to update the pose mod, the highlight script, the cutscene module, and the tests in StartTests, StudentTests and LevelTests. The restart test here should keep checking that the reference taken before the reload is null after it and then rebinds to the new `PauseScreenScript`, now under the new name. I'll also search for anything that looks the field up by name, such as serialized scene data, since the compiler won't catch that.